The remoting wrappers unwrap their arguments, such as IFPParams, IMacroEntry, IValue, IFPValue and IParser, by casting each one to IImplementable with `as` before they read Implementation. If an argument does not implement that interface, the cast gives null and the call fails at runtime with a NullReferenceException that points nowhere useful. The wrapped parameter types should expose their wrapped object directly, so the unwrapping is type-checked at compile time and is no longer a hidden runtime cast.

Today each `_Impl…` helper, such as RunDropScriptDragEnter, RunDropScriptDragOver, RunDropScriptDrop and InitDragDropCheck here, forwards null as null. For anything else it evaluates `(x as IImplementable).Implementation` and casts the result back to the parameter type. The comments describe the weak spot themselves. The `as` turns a wrong type into null, and the member access then throws. The compiler cannot catch this, because the parameter types as declared do not promise an Implementation member.

My plan is to have the parameter types themselves carry Implementation, probably by having them derive from IImplementable in their declarations. The call sites then read `params_.Implementation` and `dropscript.Implementation` directly. I prefer this to keeping the `as` and adding a null check with a clearer exception, because that would still be a runtime failure. Every wrapper would also need the same guard copied into it. The same mechanical rewrite applies to the CallHandler and GetHandler overloads, Compile, Invoke and _DispatchFn. In the Desc getter, the extra cast before Utilities.UpCast looks redundant and can go. The comments that warn about the failed cast will need another look once the rewrite is in place.

The null branch and the cast back to the parameter type stay exactly as they are. Null-in still gives null-out, and a real wrapper still hands its wrapped object to Impl. A test should pass a wrapper and check that Impl receives the inner object. It should pass null and check that null arrives. For a result parameter, it should check that the host's output can be read back through the caller's wrapper.